When I page through my guardian spirits in the single-guard view, a guard with fewer skills than the one shown before it, such as one saved with a skill the game no longer has, still shows the earlier guard's last skill. Each guard should show only its own skills.

The single-guard view is filled again each time ShowNextGuard moves to another guard. It probably writes one slot per entry in the new guard's _skills and leaves any slot past that count as it was. So when the previous guard had more skills, its trailing entry stays visible under the new guard. Guards loaded from saves can hold fewer skills than freshly generated ones, so this happens in real play. I would rather have the view hide every slot beyond the current guard's count than pad short skill lists with placeholders, because padding would show a skill the guard does not have.

To test it, I extend the existing release and lock case in TeamJobTests. I generate a second guard, drop its skill at index 3 before adding it to the map, then page to it and dump the screen. The dump must not contain "_skills3/". The existing checks on the 2/2 index, the lock tip and the saved "locked" flag stay in place.